Several small robustness problems in the add-in need fixing. A registry key opened to read the BreakCtrlCell setting is never closed. The quote form is never disposed after its dialog returns. Pressing OK in the field-picker dialog with nothing selected throws instead of leaving the field unchanged. Table-expansion failures are silently swallowed, which makes them impossible to diagnose. Function-string parsing throws on malformed input when it should report failure. Each case should fail gracefully or release its resources.

The code holds several resource and error-handling gaps. The registry key from OpenSubKey is read for BreakCtrlCell and then left open. I close it right after GetValue, using a null-conditional call because the key may be missing. The quote form fQuote has its result taken and is then dropped without Dispose, so I dispose it just before returning dlgResult. In the field picker, OK with no selection leaves SelectedIndex at -1, and the Items indexer throws. The natural fallback is the one the early branch already uses: return fidName unchanged. I prefer that to forcing a selection.

The expansion loop runs with ScreenUpdating off and drains WaitingToExpand inside a try whose catch is empty. I keep the current control flow: the pass ends, queued tables wait for the next tick, and finally restores screen updating. The only addition is capturing the exception and sending it to Logging.Log at Error level, and I update the comment to match.

ParseFun in the other file carries the same kind of fix. It now returns false when the '&' markers are missing or too close to the ends, rather than letting Substring throw. Tests should cover three things: OK with no selection returns the original name, a failing ExpandTable produces a log entry while screen updating still comes back on, and ParseFun returns false for strings lacking the markers.